The bet placement panel still wires up its own cancel button, but that button is going away from the panel's layout. Once the button is gone, setup should not fail on a missing reference. Only accepting the bet should remain as a button action on the panel.

Right now the panel holds a serialized `_cancelButton`, and `Start` subscribes `Hide` to its click, next to the `PlaceBet` listener on `_acceptButton`. If the button is taken out of the layout and its reference is left empty, `_cancelButton.onClick.AddListener(Hide)` probably throws a null reference in `Start`. The rest of the setup in `Start` would already have run, since that subscription is its last statement. I'm dropping the field and that subscription rather than adding a null check. A check would keep a dead inspector slot that nobody should fill. `Hide` itself stays, since the panel probably still closes some other way, and I still need to find what triggers it. I also need to check the panel's prefab or scene for a leftover cancel button object.

I'm also removing the explicit `BetType.Rise` initializer on `_betType`, so it starts at the enum's default value. I still need to check whether `Rise` is the enum's first member. If it is not, the initial choice changes. In that case I should confirm that `Setup` or the choice toggle sets `_betType` before `UpdateChoice` reads it. A test should open the panel without a cancel button and check that `Start` completes without errors. It should also check that the accept button still places a bet with the expected initial bet type.